The test that decodes relation-ID DRLs depends on DQL queries that filter `dm_relation` and `dmr_containment` by `parent_id` and sort by `order_no`. It then checks only one containment relation: the last child of the book. That ties the test to how the query layer handles WHERE and ORDER BY on relation types, which the repository under test may not honour the same way. It also leaves most of the fixture's containment links unchecked. The test should instead confirm that every containment relation in the fixture resolves as a child link between the right source and target. Relation-ID DRLs should still be rejected for a different docbase.

Right now the test builds a book fixture. For the peer-link case it looks up the `dm_relation` row with a `parent_id` filter on ch1's id. For the child-link case it queries `dmr_containment` filtered on the book's id, sorted by `order_no DESC`, and takes the first row. It expects that row to resolve as `CHILD_LINK_RELATION` with `/Books/sub/ch2.fm` as the target. So the assertions rest on the DQL path supporting an equality filter on `parent_id` and ordering by `order_no` for relation types. Related tests elsewhere are also dropping `FOLDER(ID(...))` predicates and unknown-column checks. That probably means query support is being narrowed or reshaped, and this test should not assume those clauses work.

The fixture has exactly one peer relation, ch1 to the picture. So I can drop the filter and keep `Single()`. If a second `dm_relation` ever shows up, `Single()` fails loudly rather than quietly picking the wrong one, which is what I want. For containment I fetch every `dmr_containment` id, decode each as a `RELATION_ID` DRL and resolve it. Then I assert that all of them are `CHILD_LINK_RELATION`. This covers more than before. The old book-only filter skipped ch1's link to inset.fm, and that nested link now gets exercised too.

Row order from an unfiltered, unsorted query is not guaranteed, so I will not rely on it. I map each resolved DRL to "source name>target name" through `GetObjectOnRepId` on `SrcObjectId` and `TargetObjectId`. I sort those strings and compare them with the exact expected set: book.book>ch1.fm, book.book>ch2.fm and ch1.fm>inset.fm. This pins the count, the direction and the endpoints of every containment link at once. It also checks the source side of the relation, which the old version never asserted. ch2.fm lives under `/Books/sub`, but only object names appear in the comparison, so the folder layout does not matter here.

The negative case stays the same in intent. Decoding a relation-ID DRL against a different docbase must throw an exception whose type name is `DCTMException`. Any containment id works for that, so I use the first one in the list. The peer-link assertions after `Resolve` are unchanged: the type, the target being the picture, and the downloaded content "art/pic.txt v1".